The test scene can lay out the starting board, but tests and the demo program have no means to drive play: landing the character on a given row, reaching the character, or letting a foothold fall into the dead zone. Board behaviour during play (auto-jump, jetpack, revive foothold, pooling) therefore goes unexercised.

Today the scene exposes a list of all footholds and little more. To test what happens after a landing, a test would have to repeat the row lookup, the jump call and the event sending every time. I want a few small helpers that act the way the engine would. A row lookup returns the main foothold for a row number. It has to be active and must not be the second or third item, because side footholds share the row number. A character accessor reads Item_Character from PlayerController.charInstanceObj. Landing first calls PlayerJumped on every foothold, as the real jump flow would. It then calls Jump with AutoJump at the target's landing position and passes the target itself.

Dead-zone falls go through NJUtil.SendGameEvent with IntoDeadZone_Foothold, the side-item flags and the unique index. That way the real handlers decide about pooling and the top row, and the helper adds no logic of its own. The tests should check that landing picks a revive foothold above the row and the in-range set within 300 units. Auto-jump should land exactly that many rows up, and do nothing when off or out of reach. The jetpack should play its sound.